At startup the program ignores its command line (for example /Pictures) and AutoPlay, because the skin's default playback pane keeps autorun blocked until it is destroyed. A normal start should respond to launches and the screen saver without tests having to clear IgnoreAutorun by hand.

On the first device create, the start loads the home layout named after the type and makes it the active pane, then clears c_bFirstTimeDeviceCreate. The skin's default playback pane, a PlaybackPane, is probably made at start as well. It sets IgnoreAutorun, and only its Destroy clears it, which also lets the screen saver back. Nothing in a normal start destroys it, so launches go unheard. The browser tests work around this with a HearsLaunches helper that sets App.IgnoreAutorun to false, which hides the bug.

I want the start to go through the real path. When PlaybackDefaultPane.xml loads and SetActivePane returns a pane, the start opens it as its playback screen and then takes a Back step with ShowPreviousPane, returning to home. That runs the pane's own Destroy, so I don't duplicate its cleanup here. If the skin has no such pane, or activation fails, the start skips the step.

I need to check that ShowPreviousPane actually destroys the pane and lands on the home layout. With that, HearsLaunches can go, and the tests should pin down that /Pictures opens MyPicturesPane and that AutoPlay works on a plain start.